When a downloaded update has the wrong size, grows past its expected size, or fails the SHA-256 check, the updater reports it as a refusal. These are really corrupt or damaged downloads. They should be classified that way, so they are logged and handled as corruption rather than as a refused update.

In the download path, `Updater` throws `UpdateException` with `refused: true` in three places. The first is when the response's Content-Length differs from `offer.Size`. The second is when the running byte count `done` goes above `offer.Size` while the file is being written. The third is when `UpdateManifest.Matches(handle, offer)` fails after the download, where the handle is disposed before throwing. None of these means the server or policy refused the update. The bytes received just don't match the manifest. Lumping them in with refusals probably makes callers treat a transient bad transfer as a final "no", or report the wrong reason to the user.

I'll switch all three to a `corrupt: true` classification. That means `UpdateException` needs a `corrupt` parameter, and whatever inspects `refused` needs a look so that corrupt failures get their own handling, for example deleting the partial file and allowing a retry. Refusals that come from `CheckResponse` keep their current meaning. A test should feed a wrong Content-Length, an oversized body and a hash mismatch, and assert that each exception is marked corrupt and not refused.